The management console cannot save config values that contain XML special characters. When a value typed for an app setting or an identity/federation field includes text like "a<b" or an ampersand, the save either fails with an XML error or writes something other than the literal text. After a save, later reads in the same run can also disagree with what was written to the file. Turning on tracing depends on the exact position of nodes under system.diagnostics, so it can land in the wrong element. Values should be stored exactly as typed, and in-run reads should match the saved file.

Everywhere this file writes a user-entered value into the config document, it assigns the attribute's InnerXml. This covers the app settings update near the top, the per-key loop around line 1323, the federation issuer and realm, the certificate reference fields, audience URI, trusted issuer thumbprint and name, requestValidationMode, the remoting URL, ServicePath and DataSource. InnerXml parses the assigned string as markup. A bare "<" therefore throws XmlException, and an entity such as "&amp;" is decoded instead of kept literally. The comment in the per-key loop even says so: text like "a<b" raises XmlException and is only reported per key. Connection strings, URLs with query strings and passwords can easily contain these characters, so this is a real failure path and not a theoretical one.

The fix is to assign XmlAttribute.Value. It takes plain text, and the document escapes it on save. I'll switch every InnerXml assignment on an attribute, not just the ones users have hit, because they all share the flaw. I'll rewrite the comment in the per-key loop so it no longer promises an XmlException for markup. The catch can stay as a per-key failure report for XmlException. Whether anything else can still raise XmlException there is probably moot, but it does no harm.

After saving, the app-settings path calls ConfigurationManager.AppSettings.Set(key, value). That only patches the in-memory collection. It does not reflect what actually landed in the file, and I'm unsure it reflects a newly added key or a clone node created in the else branch. Calling ConfigurationManager.RefreshSection("appSettings") re-reads from the saved configuration file instead. In-run reads then match disk exactly, including escaping round-trips, which is what I want now that Value escapes on write. I should check with the team whether any caller relied on AppSettings.Set working when the file save itself failed. In that case an exception from Save jumps to the catch before either call, so the behaviour is probably the same.

The tracing code appends the meldanixTracing entry to nodes[2] of system.diagnostics. Its own comment admits that index depends on how whitespace and elements were added earlier. With whitespace nodes counted as children, index 2 can point at whitespace, sources, or anything else, depending on the file's formatting. Selecting the "switches" child by name removes that fragility. One edge case: if a config has no switches element, SelectSingleNode returns null and the append throws. Creating switches when it is missing is beyond this change, but I should confirm that the export path that builds this document always emits it.

Nothing else should need changing. The null checks on attributes stay as they are. The ServicePath and DataSource lookups still dereference the attribute without a check, as the existing comment describes, and I'm not altering that behaviour here.

Tests should cover several cases. Saving an app setting whose value contains "<", "&" and quotes must succeed, and reading the file back must return the exact string. Reading ConfigurationManager.AppSettings after the save must return the new value. The same round trip should work for a federation field such as realm. Enabling tracing on a config where switches is not the third child node, for example one with extra whitespace or a sources element first, must place meldanixTracing inside switches.